The dial-mode constants are crossed: the one named for pulse dialing holds the Russian text for tone, and the one named for tone holds the text for pulse. Defaults and the dial logic compare raw Russian literals. Names should match their texts, and code should rely on them.

Today `TDialMode.Impulse` holds "Тональный" and `TDialMode.Tone` holds "Импульсный". A comment explains the swap instead of fixing it. The `DeviceCommSettings` constructor sets `_DialMode` to the literal "Импульсный", which by value equals `Tone`. It also sets `_ConnectType` and `_InterfaceType` to literals. The device code switches on raw strings: "Импульсный" maps to DialMode 0 and "Тональный" to 1. Connect-type checks also compare against "Непосредственное", "Модемное" and "IP network". Anyone using the constants by name gets the opposite mode. Nobody uses them.

I swap the two values so each name carries its own text. I leave the texts themselves alone, because stored settings probably hold them. The constructor should use `TDialMode.Impulse`, `TConnectTypes.Direct` and `TInterfaceType.Rs232`. The default dial text stays "Импульсный". The connect-type and interface constants probably hold the same literals, but I need to check. In the device code, each switch case and comparison becomes a reference to the matching constant, so the mapping stays as it is. Any current caller that relied on the crossed names needs a look, because its meaning flips. A test should check three things: the default `_DialMode` equals `TDialMode.Impulse`, that value maps to DialMode 0, and `Tone` maps to 1.